The two mail-sending helpers create an SmtpClient for each message and never dispose it, so its connection and resources are held until garbage collection. Every send should release the client as soon as it finishes, even when sending fails, so repeated sends do not accumulate open resources.

Both send methods build a MailMessage, set body, encoding and the HTML flag, then create a new SmtpClient from the host (Smtp in one overload, smtp in the other), assign NetworkCredential and call Send. The client is a local that is simply dropped afterwards. SmtpClient is IDisposable, and disposing it lets the library close its pooled connection and send QUIT, so leaving it to the finalizer probably keeps connections open under repeated use. The same cleanup pass is also disposing images, brushes and registry keys in other helpers.

I'll wrap each client in a using block so it is disposed when Send returns or throws. I'm not switching to a single shared client, because these helpers read the host and credentials afresh on each call. Credential assignment and the return value stay as they are. A test should check that a failing Send still disposes the client and that a successful call still returns true.